The host still carries a leftover forwarding method, Host.Roots, that just returns Engine.Roots. Its comment marks it as temporary until GameScene reads Engine.Roots directly. Finish that move so scene code uses the engine's root list and the host drops the redundant wrapper and the import it needed.

Right now Host has an internal Roots() method that returns Engine.Roots as an IEnumerable<GameObject>. Its comment says it is kept only for host/GameScene.cs until that file reads Engine.Roots. The only caller I know of is in GameScene's setup, which loops over Host.Roots() and calls Clips on each root after placing the borders and map limits. Keeping two names for the same list invites drift, so I'd rather have one source.

I'll point that loop at Engine.Roots, delete the wrapper, and drop the using for System.Collections.Generic, since IEnumerable was probably its only use in this file. That still needs a compile to confirm. I should also search the project for any other Host.Roots callers before removing it, because it was internal and could be used elsewhere in the assembly. Behaviour should not change, since the wrapper just returned the same enumerable. A test or run should still show every scene root getting Clips applied after setup.